The calibration date on the status label comes from day, month and year pieces, yet the parsing also appends and expects a fixed midnight time that adds nothing. The parsing should read only the date and yield the same midnight value.

Right now the handler joins sDay, sMount and sYear with slashes and appends " 00:00:00". It then parses the result with ParseExact, using "d/M/y HH:mm:ss" and the invariant culture. The time text is a constant that never comes from the device data. It only has to match the HH:mm:ss part of the format. A date-only ParseExact already gives a DateTime at midnight. So the suffix and the time part of the format are noise, and two pieces must be kept in step for no gain.

I'll drop both together and parse the joined date with "d/M/y". I keep the invariant culture so the text is still read day-first whatever the thread's culture, as the comment says. The "y" year handling stays the same, so short years are read as before. The label still shows ToShortDateString in green. A test should check that a given day, month and year give the same DateTime as before, with a zero time component.